The enemy and battle-event code is hard to follow because its parameters and locals have one-letter or cryptic names: `i`, `j`, `o`, `b`, `v`, `datam`, `_v`, `_p`, `_bat`, `_dur`. Readers must keep checking the doc comments to learn what a number means: an enemy id, a hero slot, a threat value or a turn. I want these names to describe their roles, with the doc comments rewritten to use the same names. Nothing about how enemies are built, how threat is tracked or how battle events are created should change.

Right now `Game_Enemy` takes `(int i, int j, Game_Unit o)`. `i` picks the enemy data through `constructor`. `j` is either -1, which keeps `enemy.name`, or a number used as the name. The same letter `i` is a data id in `initialize`, `transform` and `constructor`. It is a hero slot in `add_hate`, `set_hate` and `removeHate`, and a starting slot in `fixHate`. `v` is a threat amount in the hate methods and a turn value in `Game_BattleEvent.set_turn`. The modifier parser calls its split array `datam`. The battle-event constructors take `_v`, `_p`, `_bat`, `_id` and `_dur`. The doc comments have to refer to these letters, as in "j == -1 keeps the data name" and "v is clamped to 0..10000", so the letters are the main thing making the code hard to read.

I plan to rename by role. Data ids become `id` and the name override becomes `name_number`. Hero slots become `index`, threat amounts become `value`, and the starting slot in `fixHate` becomes `from`. The attacker in `execute_damage` becomes `user`, and the split modifier becomes `parts`. In the event constructors, `_v`, `_p`, `_bat`, `_id` and `_dur` become `turn`, `param`, `kind`, `id` and `duration`. I considered a broader cleanup that also renamed fields such as `_turno` and `param_ID`, or the inner loop counter `i2`. I am leaving those out because they are members or harmless, and touching them would spread into other code. This change stays inside method signatures and bodies. The doc comments get rewritten to use the new names so they match.

Some things need checking, because a rename that only compiles is not enough. `from` is a contextual keyword in C#, but it is a legal identifier outside query expressions, and `fixHate` contains none. `value` is contextual only inside property setters, so using it as a parameter of `add_hate` and `set_hate` is fine. Inside `initialize`, the `level` case already declares a local `int value`. That does not collide, because `initialize` now takes `id` and `name_number`. I also need to read the part of `initialize` between the name handling and the modifier loop, to make sure nothing there still uses `i` or `j`. In `Game_BattleEvent`, every assignment targets an explicitly named field (`type`, `_turno`, `param_ID`, `battle_id`, `original_duration`). So even if a member named `id` or `param` exists, the new parameters shadow it harmlessly.

Callers are the other risk. Public and internal methods such as `initialize`, `add_hate`, `set_hate`, `transform`, `removeHate`, `constructor` and the `Game_BattleEvent` constructors change their parameter names. Any caller that uses named arguments, for example `add_hate(i: ...)`, will stop compiling, so I need to search the project for those. `constructor` and `execute_damage` are overrides. C# lets an override's parameter names differ from the base, but named-argument calls bind to the declaration of the static type, so those call sites deserve a check as well.

Behaviour should not change at all. `set_hate` still clamps to 0..10000, stores the value divided by 100 and calls `fixHate` on the same slot. The all-entries reset is still driven by the clamped value reaching 10000. `execute_damage` still adds 120 or 100 to the attacker's slot. `transform` still keeps the HP and MP percentages. The `level` and `stat_preset` modifier cases read the same array positions as before.

Tests should pin this down. One should check that a `name_number` of -1 keeps the data name and any other number becomes the name. Another should check that `add_hate` scales stored threat back up before adding, and that `set_hate` clamps negatives to 0 and values above 10000 to 100. Modifier strings for "level", "element_list", "state_resistance" and "transform" should give the same results as before. Each `Game_BattleEvent` constructor should put its arguments into the same fields, with the defaults unchanged.